The test session can run frames and read back output, but it cannot say which objects appeared over a stretch of play, or when they first appeared. Level tests need this to check that enemy waves and the boss arrive on schedule, and that waves stop once the boss shows up.

Right now the Session helpers let a test drive frames through host and look objects up by name with Obj, Get and the static lookups. A test that wants spawn times would have to step frames by hand and diff the live set itself, and every level test would repeat that. I want one helper that takes a duration in seconds and returns each newly seen GameObject paired with Time.time at the frame it first appears. I seed a HashSet with Engine.Live() so that objects already present are not reported. Then I run Math.Round(seconds / Engine.frameTime) single frames. After each frame, HashSet.Add serves as the filter, so an object is recorded only once. Stepping one frame at a time, rather than calling host.Frames with the whole count at once, is what gives a time for each object, close to a frame.

A short-lived object, such as a laser destroyed in the same frame it spawns, could be missed. That is acceptable for wave timing. Level tests fly a boss-length timeline, so enemies spawned far off screen must survive long enough to be seen. That probably means the level walls in Scenes should be made much longer so they still bound the wider area. A test should pin down the first arrival time of each wave within a tenth of a second, the boss's single arrival, and that no wave prefab spawns after it.